The series count, the model count and the two frame-header bytes are written out as bare numbers in many places across the configurator forms. There are series modulo 10, model modulo 300, 0x80/0x7F in both the probe we send and the reply check, plus compensation limits of 20 and 100. If any of these limits or the header changes, every copy has to be found and edited by hand, and one missed spot quietly indexes the wrong table row or rejects valid frames. Each value should be defined once and used everywhere, and behaviour today must stay exactly as it is.

In this file the series index is reduced with a literal 10 whenever it indexes model_count or max_I_buf. That happens when the driver's reply sets comboBox_model, when textBox_Max100_I is filled, when GetAdjustCurrent gets its maximum current, and in the later comparison that decides whether to switch the model or send the current settings with send_param_datas(0). The same file also hard-codes 0x80 and 0x7F twice. The first time is as bytes 0 and 1 of the six-byte probe. The second is in the reply parser, which accepts a frame only when it starts 0x80, 0x7F, 0xAD. The other forms repeat the series literal and add a model literal of 300 and the compensation caps of 20 for byte_IP and 100 for byte_KH.

Nothing is broken today. The trouble is that each number lives in many places. The probe header and the parser header have to agree, but nothing ties them together. The modulo on the series and model indices is only a guard if it matches the real first and second dimensions of model_count and the *_buf tables. So a change to the table sizes or the protocol header means a search across files, and one missed spot is easy.

I plan to add named constants: MAXSERIES, MAXMODEL, HEAD_BYTE1, HEAD_BYTE2, BUCHANG_MAX and KH_MAX. I'll put them somewhere every form partial can see, and each replaces its literal. They take the current values exactly, so no index, comparison or byte on the wire changes. I also thought about using GetLength on the arrays instead of a constant modulus. That ties the guard to the allocation, but it changes the expression in many places and its behaviour rests on how the tables are allocated, which still needs a look. A named constant is the smallest step that removes the duplication. Ideally the same constants also size the arrays, but I need to check where those are allocated before I touch that.

I'm keeping 0xA2, 0x01 and 0xDD in the probe, and 0xAD in the parser, as literals. They are the command and reply type bytes, not the shared header, so naming them is a separate decision. Some nearby comments still speak of "modulo 10 and 300" and of 0x80/0x7F. Those comments remain true as long as the constants keep those values, so I'll leave them. One edge case needs care. The driver_model range check against model_count[selected_series % MAXSERIES] must still send an out-of-range model to SelectedIndex 0. In the later branch, the combined condition must still skip the switch when driver_model is out of range.

A test should show that behaviour is unchanged. Three things matter. First, a reply starting 0x80, 0x7F, 0xAD is accepted and any other start is rejected. Second, the probe still begins 0x80, 0x7F. Third, a series index of 10 or more still wraps to the same table row as before, and a driver_model at or above model_count selects entry 0. On the compensation side, byte_IP above 20 is clamped to 20 and byte_KH above 100 is clamped to 100, each clearing check_right.